When aggregation is on and a series' X or Y values are combined by averaging, the averaged value comes out wrong. The running count handed to the incremental average lags one behind the values that have actually been seen, so each group's average is skewed. Averaged groups should equal the plain mean of their values, just as Maximum, Minimum, First and Last already give the expected result. Separately, the XY data point view should read a series' stacking setting through the XY series' own stacking kind rather than the older general stack enum.

In MicroXYDataPointCollectionView, the aggregation loop resolves each point's X and Y value and combines it into the group's running value according to xAggregation or yAggregation. For Average it currently calls DataTypeHelper.Average with the running value, the running count (xIndex or yIndex) and the new value, and only then increments the count. The other cases don't use the count at all.

DataTypeHelper.Average is an incremental mean, and it expects the count to already include the value being added. Passing the count before incrementing means the first value is averaged with a count one too small, and so is every value after it. Depending on how the helper handles a zero count, the first point is probably mishandled and later points are weighted too heavily. The fix is to increment xIndex or yIndex before the call instead of after. That keeps the helper's contract unchanged rather than adjusting it to an off-by-one caller. The helper is probably used elsewhere, so changing its meaning would be riskier. I'll update the comment to say that the count includes the new value, so the ordering doesn't drift back. Both the X and Y branches need the same treatment.

Edge cases: a group with a single point should average to that value. The count should still advance only in the Average case. I also need to check how the resolver's null results interact with the count. The existing comment says a null result leaves the value unset, so I should look at whether a null value still bumps the count under Average and whether DataTypeHelper.Average tolerates a null value or a null running value. I also need to confirm where xIndex and yIndex are reset per group and what they start at. My reading is that they start at zero so the first increment makes them one, but that still needs a look.

Alongside this, stacking for XY series now has its own enum, MicroXYSeriesStackKind, with None, Normal and Percentage. The constructor's three checks of series.StackKind against MicroStackKind.None must compare against MicroXYSeriesStackKind.None instead, or this file won't compile against the series base. These checks decide whether to fetch the previous stacked series' data points and whether to build the xyMapping or yxMapping dictionary. Those semantics stay the same; only the enum type changes. Other users of the old enum on XY series may need the same update.

A test should aggregate a group of known numeric values under Average and assert the exact mean for both X and Y. It should cover a single-value group and a multi-value group, ideally with values where the off-by-one gives a visibly different answer. A decimal case and a DateTime case would be worth adding if the helper supports them. A stacking test should confirm that a series with StackKind None gets no mapping, and that Normal or Percentage ones still pick up the previous series' points.